When a VB program calls x.GetType().Name, the converter emits type(x).Name. That Python fails at runtime, because Python types have no Name attribute. For example, Console.WriteLine(o.GetType().Name) should convert to print(type(o).__name__), so that converted code which prints or compares a value's type name runs and gives the same result.

ConvertTypeOf rewrites GetType(T) to the type itself. ReplaceMemberCalls turns a zero-argument x.GetType() into type(x), and the isinstance loop maps type names. Nothing touches a member access that follows, so .Name passes through unchanged and lands on a Python type object. The simplest fix is a follow-up regex, run after the GetType replacement, that matches type(...) immediately followed by .Name and rewrites it to .__name__. I restrict the argument to characters other than parentheses, which covers the plain receivers the GetType rewrite usually produces. A nested receiver such as type(f(x)).Name would be missed; that is acceptable for now and I note it. A lookbehind rejecting a preceding word character or dot keeps it from firing on something like mytype(x).Name or obj.type(x).Name. The \b after Name stops it from mangling .NameSpace-style members. I also update the doc comment. A test should pin that Console.WriteLine(o.GetType().Name) yields print(type(o).__name__).